The "arguments populated" flag on the argument-entry panel goes stale. It only changes when a row's value changes, so after rows are rebuilt or cleared it can keep reporting an old result. It should always match the rows currently shown.

Right now argsPopulated only changes inside the per-row change handlers. The doc comment on ArgumentsPopulated even says SetArguments does not recompute it. That means a call to SetArguments clears Rows and rebuilds them, yet leaves whatever value the old rows produced. The handler raise in DrawRows only fires for ProlinkComboBox controls. Rows built from other control types, or a set with no combo boxes at all, never refresh the flag. I'll compute argsPopulated directly as Rows.All(row => row.ValidateArgument()). I do it in DrawRows after the controls are added, and in SetArguments right after Rows.Clear(). The clear case is a deliberate edge: an empty row set is vacuously "all valid", so it reads true until rows are added. The combo-box handlers still run afterward and may refine the flag. I'll update the doc comment to name all three places that recompute the value.

A test should check the flag after these steps:
- SetArguments with an empty list.
- Drawing rows that hold no combo boxes.
- Replacing an invalid argument set with a valid one, without firing any change event.